The tray application freezes whenever it polls the licensing service for a menu, URL or message change. The poll runs on the UI thread, so while the server is slow or not answering, the tray menu and windows stop responding. When the poll fails, it probably comes round again far sooner than the server's requested interval. A message change also shows the Messages menu item without its message text. The tray should keep answering during a poll, wait the normal interval after a failure, and show the message it was sent.

Right now ChangeClient is driven by timerChangeC and calls lws.ChangeClient(ref chgreq) directly, so the UI thread blocks for as long as the web service takes. The timer also stays enabled during the call, but no tick can start a second poll while the call blocks the UI thread. On failure, ChangeClientDateTime is probably never pushed forward, so a server that is down gets asked again on the next tick instead of NextCallInSeconds later. In the ccChangeMessage branch, cmnuActivity_Messages is made visible but its Text is never set to chgreq.ActionMessage.

I want to keep the rest of ChangeClient on the UI thread, because the switch updates menu items and logs, and moving all of that to a worker would mean marshalling every update back. So I'll run only the web call on its own thread. It will store the bool result, or catch any exception. Meanwhile the UI thread waits with Join(100) in a loop, calling Application.DoEvents between waits. Afterwards I rethrow a captured exception so the existing catch handles it as before. I'll disable timerChangeC before the call, since DoEvents would otherwise let a tick start a second poll. The end of the method sets the timer again. Before the call, I'll set ChangeClientDateTime to now plus NextCallInSeconds (60), so a failure leaves the next poll a minute away. DoEvents can run other handlers while the poll waits, and I need to keep that in mind. In the message branch I'll also set the item's Text to the trimmed message.

A test should point the service at a listener that accepts the connection and never replies. While ChangeClient waits, a BeginInvoke posted to a window on the same thread must still run. Once the service hangs up, the timer must be enabled again with an interval of roughly a minute.